Nothing in the shop tests covers the active oracle stone. It needs coverage from purchase through merging. A stone rolls a design with a use level, and a hero below that level must be refused it. Once the hero levels up, the purchase should go through. Merging the stone into an item should then carry its skill adds into that item and give the item the matching active skill, with no exceptions thrown.

The shop tests already drive the UI with Click, Buy and Host.Run. They check the hero's itemOnGrid slots but never touch the oracle mix path. I want one test that walks a fresh hero through the whole flow. It buys a plain item into the first slot, then tries "itemmix" at index 2, which rolls a design with use level 3. The assertion is that a level-1 hero gets nothing in slot 1. After that, RewardHeroXp(350) should lift the hero high enough, and pressing shop/buy again should succeed. That 350 is my guess at the XP for level 3. If the level curve differs, the acceptance check after the XP reward will show it.

After buying, I pin the stone's SkillTypeName to "Active Oracle Stone" and its useLevel to 3. I decode its adds with Skill.SkillAddsToEquip and check that the first design's type is EquipType.active. Then I open the oraclemix tab, select item0 and item1, and pick up the merge result. The ring in slot 0 must now carry the stone's exact adds. Its skillActive.name must equal the EquipActive name of the design index. Host.Exceptions should stay empty throughout.